In the serial print driver, the property that decides how many characters go out in each write block has a name and comment that describe it as a time-out in milliseconds. The value is really a block size in characters, derived from the write time-out. This misleads anyone reading or tuning the chunked write loop: they may treat the number as a duration and change it wrongly. The property should be renamed, and its comments updated, so that it plainly states what it is. Behaviour must not change.

The private property SafeTimeOut is used in the write path as a character count. When it is non-zero, the loop runs while _iOutStandingBytes exceeds it. Each pass takes a Substring of that many characters from _messagetoWrite, encodes it with UTF8Encoding, and sends it through WriteAtb. Before taking that Substring, the loop subtracts that amount from the outstanding count, and after sending it moves iString_array_Pos forward by the same amount. The worked example in the comments, blocks of 9552 chars at 9600 baud, confirms it is a size. Yet the heading comment says "Time-out duration in milliseconds". The comment in CreateSerialPort() also says WriteTimeout sets the block size "through SafeTimeOut". That mix of names is where the confusion comes from.

I am renaming the property to SafeBlockSize and rewriting its heading comment to say it is a block size in characters, derived from the write time-out. I am keeping the getter body as it is, so the value it computes stays identical. I am also not touching the comment about AT600 timing, since it explains where the size comes from. I considered renaming _comport.WriteTimeout or reworking the calculation. That would change behaviour, and this task is purely about clarity. The property is private, so every use should be inside this class. I need to update each one: the non-zero check, the while condition, the subtraction, the Substring length, the position increment, and the two comments that name it. The code after the loop that sends the final remainder probably also refers to it, so I should search the whole class for any leftover reference.

Because nothing functional changes, a test only needs to confirm the split is unchanged. For example, 20000 chars at 9600 baud should still go out as 9552, 9552, then 896. A message no longer than one block should still skip the loop.